The zoom code and the monitor resolution code have bare numbers written inline: the 72 points-per-inch PDF unit, the size of the zoom label table, and the default 96 DPI. Each number has to be remembered and kept in step by hand wherever it appears. The values should live in one shared place, so that changing one of them, such as adding a zoom level, cannot leave the other uses out of date.

Right now the pixels-per-point property divides `MonitorResolutionDPI * currentZoomFactor` by the literal 72.0. The constructor sizes `zoomArray` with a literal 13, and then fills it by indexing with the `ZoomLevels` values. If someone adds a zoom level and forgets the 13, an index goes out of range. I'll point the divisor at `GlobalConsts.pdfDPI` and the array size at `GlobalConsts.NUM_PREDEFINED_ALL_ZOOM_LEVELS`. `MonitorResolutionManager`'s default of 96 moves to `GlobalConsts.MONITOR_RESOLUTION_DPI`. `GlobalConsts` must define these with the same values, 72, 13 and 96, so the results stay the same. The PDF constant should probably be a double, or the division should be checked for integer behaviour. Deriving the array length from the enum would also work, but the shared constant keeps every magic number in one style.

While I'm here, `zoomArray[selectedZoomIndex].ToString()` calls ToString on something that is already a string, so I'll drop the call. That also means a null entry now throws at the `Contains("Fit to")` check, three lines later. The extra casts in the scroll-percent calculation in the other file are redundant and can go too. A test should pin the points-to-pixels factor at 96 DPI and zoom 1.0 to about 1.333. It should also check that every `ZoomLevels` value indexes `zoomArray` without going out of range.